Strategy generation pairs every put with every call regardless of expiry, so strangle-style combinations come out with legs in different months. These are not valid strategies for this window and waste effort building them. Only puts and calls sharing an expiry should be paired.

Two places loop over puts and then calls: the first builds strangles, and the second is a similar pairing further down. Each one skips a pair only when put.ExecPrice >= call.ExecPrice. Nothing in either loop compares expiries. The comment even says every put meets every call "of any expiry", which produces mixed-month legs. The fix is to also skip a pair when put.EndDate differs from call.EndDate. I am adding that to the existing continue condition in both loops, rather than grouping Symbols by EndDate first. Grouping would restructure the loops for no real gain, while widening the guard keeps the change small and leaves the strike rule alone. I will update the comment to say "same expiry" and "up to n*m".

EndDate probably compares by value. I still need to check its type, because if it carries a time part that differs between symbols of the same expiry, valid pairs would be dropped. A test should use puts and calls across two expiries. It should assert that no strategy mixes expiries, that same-expiry pairs with put strike below call strike are still built, and that equal strikes are still excluded.